An image's reported extents come out wrong whenever it is rotated. ImageAngle is stored in degrees, but the extents treat it as though it needed a radians-to-degrees conversion. A flat 10-unit image turned by 90 should report extents from (0,0) to (0,10), upright, so that zoom, selection and bounds match what is drawn.

FindExtents clones secondPt and rotates it about insertPt with SetNewAngle. It passes ImageAngle * 180 / Math.PI, so it assumes ImageAngle is in radians. ImageAngle is in fact in degrees, and SetNewAngle takes degrees. An angle of 90 therefore becomes about 5157 degrees, and the rotated end point lands somewhere arbitrary. The lower-left and upper-right corners built from insertPt and that point are then wrong. The fix is to pass ImageAngle through unchanged and to correct the comment. I could instead convert at the property, but the property already holds degrees and other callers probably rely on that, so the conversion in this method is the single culprit. I should still check other places that read ImageAngle for the same mistake.

The test should pin the case that makes the error obvious. Set SecondPoint to (10,0), leave insertPt at its default, which I take to be the origin, and set ImageAngle to 90. The extents should be (0,0) to (0,10), compared with a tolerance because rotation leaves tiny floating-point residue. Zero angle behaves the same before and after the fix, so it would not catch the bug.